The test host cannot reach one particular object among siblings that share a name. Shop and pre-game grids fill with many icons all called "ShopIcon(Clone)", so "tap Upgrades/Grid/ShopIcon(Clone)/Background" always hits the same icon. A tap can also land on an object whose collider is off, which a real player could never press. Tests need a way to name the Nth of several same-named siblings, and taps should reach only objects a player could actually press.

PathOf currently joins plain names from the root down, so every cloned icon in a grid yields the same path, and Find returns whichever it meets first, preferring a Tappable one. I'll make PathOf add a 1-based index, as Name[2], but only when more than one sibling shares the name. Unique names keep their plain path, so existing tests stay valid. For a root object there is no parent to list, so the siblings come from the scene objects with no parent. Index order follows the parent's child order, or the scene-object order for roots. Find matches "/" + name against the path's tail. Without a leading slash, a query for the full path from the root never matches, so I'll put a "/" in front of the path too.

Tap falls back to an untappable object when nothing tappable matches, and it taps that object anyway. UICamera only reaches objects whose collider is on, so Tap should report "nothing to tap named" in that case. A test should tap ShopIcon(Clone)[1] and [8] and check which item gets bought. It should also confirm that a disabled BuyButton keeps its collider off and spends nothing.